The COM interop declarations for the DFlatSB event source interface, and for its sibling interfaces and coclasses, give their type-library flags and interface kind as bare casted numbers. Readers cannot tell what they mean. I want the meaning visible in the source while the interop behaviour stays exactly the same.

DFlatSBEvents is declared with TypeLibType((short) 4112) and InterfaceType((short) 2), which use the short-taking constructor overloads. 4112 is 0x1010, which is FHidden (0x10) combined with FDispatchable (0x1000). 2 is ComInterfaceType.InterfaceIsIDispatch. I will write the OR of those two TypeLibTypeFlags members and the ComInterfaceType member, so the attribute Value properties keep their current values. I keep the combined flags rather than picking one, because dropping either would change what the interface reports.

The same cast pattern shows up across the MSComCtl2 event interfaces. The coclasses use TypeLibType((short) 2), which is FCanCreate, and the MediaPlayer and AMovie coclasses use ClassInterface((short) 0), which is ClassInterfaceType.None. Those get the same treatment, and any remaining casts elsewhere in the project still need a look. A reflection test should check that TypeLibTypeAttribute.Value is still 4112 here and that InterfaceTypeAttribute.Value is InterfaceIsIDispatch, so the rewrite cannot quietly change the metadata.